In the tests, counting the exceptions scripts log during a few frames is written out by hand each time. The log hook is also left attached if the frames throw. New tests need the same check, so it should be shared, short, and always detach the listener.

Right now the separator check in this test builds its own counter. It hooks a lambda onto Debug.Logged that adds one for each LogType.Exception, runs Frames(1), unhooks, and asserts zero. If Frames throws, the unhook never runs, and the stray listener stays on Debug.Logged and may skew later tests. Other tests want the same check: a source index past the last one, and running with the Videos folder moved away. Copying the block into each would spread the same leak.

So I'll give the base test class a static Thrown(Action) that counts exception logs while the action runs, unhooks in a finally, and returns the count. Here the test becomes Assert.Equal(0, Thrown(() => Frames(1))). Frames keep going after a logged exception, as in Unity, so the count is what matters and I don't need to rethrow. The assertion itself stays the same: no exception while the separator, which has no button, runs its frame.